The instrument tree in this panel has two problems. When a node is deleted, the upward pruning also removes non-root ancestors that still have content: any ancestor that lacks either leaf children or children with their own children is deleted. A month node that keeps only week nodes disappears along with them. Also, if building children throws, the list stays disabled and keeps the wait cursor. The tree should keep ancestors that still have content and always come back usable.

In RemoveNode, after the node is deleted, the code walks up through the ancestors. At Level 0 it removes an ancestor only when it has no children at all. Below the root the test is `childWithChild == 0 || child == 0`, so an ancestor is dropped as soon as one of the two counts is zero. A month that still holds week nodes (children with their own children) but no direct leaves gets pruned, and so does a node with leaves but no nested children. The intent is to prune only empty branches, so the condition should be `&&`: delete the ancestor only when both counts are zero. I also need to rewrite the summary comment, which currently describes the wrong behaviour as intended. A test should check three cases. An ancestor with only week-type children survives. An ancestor with only leaves survives. An ancestor left with neither is removed.

In the expand handler, when AutoInvalidate is set, the list is disabled and shows a wait cursor before SetRangesNodeView3 and the other builders run. The reset to Cursors.Default and Enabled = true sits at the end of the try block, so an exception jumps to catch and the control stays disabled. I'll move that reset into the existing finally, ahead of EndSort and EndUpdate, and keep the AutoInvalidate guard so the non-invalidating path is unchanged. I'll also fix the comment that says an exception skips the re-enable step. A test could force the builder to throw and then assert that the list is enabled with the default cursor.